A new game in Mad Island drops the player on the ship with no hint of what to do. The first step is to go down onto the island's surface, and new players may not find it. The start of play should show a visible tip saying so, and the new-game test should check it.

Today the new-game test checks that the player stands on sand and carries four items, but nothing checks what the player is told when play starts. I want the opening gameplay screen to show one visible InfoWindow whose only line begins "Go 'down' onto the island's surface". So the test casts game.Screen to GameplayVM, looks in Windows for the single InfoWindow, and asserts that it is visible and that its one line starts with that text. I assert with StartsWith, not the full text, so later changes to the rest of the wording don't break it. Single() on both the window and the lines also makes sure only one tip appears.

The test needs the RogueUIData namespace for InfoWindow. The gameplay setup still has to be changed to create this window when a new game starts. The same work adds a save-and-quit key test in another test file.